The lightweight proxy classes are harder to read and review than they need to be. On each success path the deserialized output is first stored in a temporary local that is returned on the very next line. On the error paths, locals have names that misdescribe them: `faultString` holds a fault object, not a string; `faultCallback` is not a callback; `jsonResult2` is really the error body. Please tidy these up so the success and error handling read the same way across the proxy files. Runtime behaviour, including what callers receive and which exceptions are thrown, must not change.

In this file, each operation's success branch follows the same steps. It reads the response content into `responseAsString` and disposes `responseMessage`. It then deserializes with `JsonConvert.DeserializeObject<T>` using `ClientConfigurationProvider.ReadSerializerSettings`, stores the value in a local named `result`, and returns that local. The local adds nothing: it is never checked, logged or changed. In a generated-looking file with eight near-identical methods, that extra line is noise that a reviewer has to confirm is harmless eight times. I want each of these branches to return the deserialization call directly.

The sibling proxy files have the same noise plus naming problems. The local that receives `ReadErrorBody<TorvonixFaultException>(...)` is named `faultString` in one file and `faultCallback` in another. It is neither a string nor a callback. It is the fault object whose `Message` is checked and whose `GetAsFaultException()` is thrown. Another file already calls the same thing `fault`, so that is the name I settle on everywhere. In that same file the raw error text is `jsonResult2`, which says nothing about its role. I rename it `errorBody` and update the comment that mentions it so the comment stays accurate. The config proxy also casts into `createConfigOutput`, `getConfigByIdOutput` and similar locals only to return them, so I collapse those in the same way.

I considered a bigger refactor. `ReadErrorBody<T>` already exists as a shared helper, which suggests I could add a matching generic helper for the success path and fold the read, dispose and deserialize steps into one call. I am holding back on that. The methods differ slightly in how they read content: some use the generic `DeserializeObject<T>` and others use the `Type` overload with a cast. A helper would change call shapes across many files and make this review much larger. A pure rename-and-inline pass can be checked almost mechanically, and a helper can come later if it still seems worth it.

The behaviour I must keep is the null case. The comments note that an empty 2xx body makes `JsonConvert` return null, so the method returns null rather than an output object. Returning the call's value directly keeps that exactly, and I should not add a null check or throw here, because that would be a behaviour change hidden inside a cleanup. The order is also unchanged: the string is read before `Dispose()`, and deserialization still works from the copied string, as the existing comment says. On the error side, the `fault?.Message != null` test and the later fallbacks are untouched apart from the name. In the config proxy, the cast from the `Type` overload stays, so a mismatched type would fail at the same point as before.

Beyond the files I am editing now, other proxy classes probably use the same patterns. I should search for `faultString`, `faultCallback`, `jsonResult2` and `result = JsonConvert.DeserializeObject` across the proxy namespace so the naming ends up uniform rather than half-converted. I also need to check that none of the renamed locals is referenced further down a method, for example in an else branch outside the hunk. The compiler will catch that, but I want the whole pass to build cleanly.

Tests should pin the contract rather than the form. For a representative operation in each file, a 2xx response with a valid JSON body should return a populated output. A 2xx response with an empty body should return null. An error response whose body matches the fault shape should throw the fault from `GetAsFaultException()`. An error body without a `Message` should still reach the plainer fallbacks. Whatever existing coverage there is should pass unchanged.